A local variable in the column-node cloning code is called `shallowNodeCopy`, but it holds a deep, independent copy produced by a serialize-and-deserialize round trip. The name misleads anyone reading or maintaining this code, so it should describe what the variable really holds.

Right now the loop serializes the pattern `node` into a stream, rewinds it, and deserializes it into a variable named `shallowNodeCopy`. It then assigns that to `newNodes[n]` and sets `label` and `dynamicPanelID` on it. The surrounding comments already say that a shallow copy gives the wrong results and that the round trip gives each column its own independent node. So the name contradicts both the comments and the behaviour. Someone skimming the code could "fix" it back to a shallow copy, or assume columns share state.

I'm renaming it to `nodeCopy` in its declaration, in the deserialize assignment, and where it goes into `newNodes[n]`. I'm not choosing `deepNodeCopy` because the comment right above already explains the copy semantics. Behaviour doesn't change. The variable is local, so nothing else needs updating, and no new test is needed beyond the existing build.